This file imports a long list of unrelated subsystems: layer selection, payloads and messaging, auth data stores, cues, HUD components, feedback and particle effects, positional SFX, sprites, Landscape2 and a static coroutine helper. That ties it to code it should no longer need to know about. It should depend only on what it actually uses, so the subsystems stay decoupled and can be separated cleanly.

The file's using block pulls in many VALVATOR namespaces, plus Landscape2 and a static import of WaitForSecondsRealtimeCoroutine. Session counters, volume and video lookup are being moved into their own components, which listen for signals instead of being driven directly. With that, this file probably no longer touches most of those namespaces. Leaving the imports in place keeps a hidden compile-time dependency on each subsystem, which works against the decoupling.

I will cut the block down to Scripting, Mirror, UnityEngine, PrimeTween, System, Networking, ZLinq, NPCs.Spawning and Config. The Random alias has to stay, because UnityEngine and System both declare Random. Before removing each namespace, I still need to confirm that nothing in the file uses a type from it. The static coroutine import needs the same check, since its members are called without a type prefix and are easy to miss. The file must compile with no unresolved names, and script commands that now go through signals should still reach their handlers.